The method that re-replaces each Polish diacritic in a Word range, with case matching on, uses vague local names: `w` for the replace-all option and `find2` for the Find object. Nothing is broken, but the names obscure what the method does and make it harder to maintain. The method should read clearly and behave exactly as it does now.

The method builds an array of eighteen Polish characters and takes `rng.Find`. It clears formatting on both the search and the replacement, then loops over each character. For each one it sets the search text and replacement text to the same character and calls Execute with MatchCase set to true and Replace set to `Word.WdReplace.wdReplaceAll`. The logic works. The trouble is only the naming. `w` says nothing about being the replace-all argument. `find2` suggests there is a first Find somewhere in the method, but this method has only the one. Why it was named that way is unclear.

I will rename `w` to `replaceAll` and `find2` to `find`. Nothing else changes: the argument positions in the fifteen-argument Execute call, `trueValue` in the MatchCase slot, and the `missing` placeholders all stay as they are. Both locals are method-scoped, so no other code needs updating, but I should check that `find` does not shadow a field in the class. No new test is needed. An existing check that the accented characters are still replaced in a document would confirm nothing changed.